Several acquisition-setup failures go unnoticed. When one peak detector is full, the gate start offset is still reduced, so the next detector sees a wrong value. A "Can't set up peak detectors" failure is silently swallowed. An async collection that fails during setup just stops, with no error reported. A second synchronous collection started during a running one may disturb it. Setup should compute offsets correctly and report every failure to the caller.

In the detector search loop, `start -= pd.EndingOffset` runs as soon as reference and offset match, before the `numG < pd.Gates.Length` room check. A full detector therefore still shrinks `start`, and the next candidate is tested against the reduced value. The comment above it already names this. I will move the subtraction inside the room check so it applies only to the detector that is returned. Further down, the inner `catch` throws `exAPI("Can't set up peak detectors")`, but the enclosing bare `catch{}` discards it. A `catch(exAPI){throw;}` placed before the bare catch lets that error through, while other exceptions there are still ignored as before.

For `Collect_Async`, setup failures currently only reset `Collecting`. Since this method returns at once and reports results through events, I will catch the exception and pass its message to `Error_Fire`, so it reaches ErrorEvent. I will also update the summary to match. In `Collect_Sync`, the "already collecting" check sits inside the try. Its catch handler probably resets `Collecting` or cleans up, which would undo the state of the collection already running. I will do the check before the try and prefix the message with "API-". Tests should cover these cases: a full detector followed by a free one with the same reference returns the free one with the correct `start`; the detector setup error propagates; an async setup failure raises ErrorEvent and clears `Collecting`; and a second `Collect_Sync` throws while leaving `Collecting` true.